The menu code declares a named group index for the button lock, documented as the group held while menu input and the Escape handler are blocked. Yet nearly every lock, unlock and lock check across the menu's partial class files, including the shop tab, still passes a bare 0. Reading these calls, it is hard to tell which group is meant, and the declared index cannot be changed safely because the literals would not follow it. Every menu lock, unlock and lock check should refer to that one documented group, with no change in runtime behaviour.

MenuControl is split over several partial files, and one of them declares a private constant, BUTTON_GROUPINDEX, set to 0. Its doc comment says group 0 is the one that ButtonManager.Lock(0) and Unlock(0) use throughout the class, and that while it is locked menu input and the Escape handler are held off. Almost every call site still writes the literal. In the shop file, the button handler locks group 0 before it starts the purchase, energy-charge, exp-charge and free-currency coroutines. tabpanel_shop_storeprepare locks and unlocks around PrepareStore. The charge coroutines unlock group 0 on each early yield break and again at the normal end.

The problem is not a runtime fault, because the constant and the literal are the same value today. It is a maintenance one. The link between "0" and "the menu input group" lives only in a comment, and anyone who changes the constant ends up with two groups in play without realising it. That applies to the help picture viewer, the game-result flow, the set and upgrade tabs, the tapjoy helpers, and scene start-up. It also covers the IsLock checks, both the one that decides whether to bring in pnScrollTapguard and the loop that holds off the banner until the menu unlocks. A Lock on one group paired with an Unlock or IsLock on the other would leave the menu stuck or let input through mid-transition.

I will replace the literal with BUTTON_GROUPINDEX at every Lock, Unlock and IsLock site in MenuControl. I considered adding small private helpers, such as a lockMenu and unlockMenu pair, which would hide the index entirely. But the constant already exists and is documented as the intended name, and helpers would add a second layer across many files for no behavioural gain. I also considered changing ButtonManager to default the group, but ButtonManager is shared code whose other callers probably rely on explicit groups, so I leave it alone. The doc comment on the constant should stop quoting Lock(0) and Unlock(0) literally, since after this pass the calls no longer read that way.

I have to be strict about scope. Every call keeps the same position, count and branch it has now. I reorder nothing and add or drop no unlock, even where a path looks unbalanced. Whether ButtonManager counts nested locks or treats Lock as a simple flag still needs a look before anyone touches the pairing. A value-for-value substitution is the only thing that is clearly safe here. I should also check that no MenuControl call site uses a group other than 0 on purpose, because converting one of those would be wrong.

Other MenuControl partial files beyond the shop one need the same treatment: the help viewer, the game-result coroutine, the set tab, the upgrade and tapjoy file, and the main file with the scene start-up and banner wait. I will search the whole class for "ButtonManager." followed by a digit, so that none is missed in files I am not editing by hand.

For verification, a test or check should show that no literal-integer ButtonManager call remains inside MenuControl. Behaviour should be identical: the shop purchase, energy charge and exp charge still block menu input while running and release it on every exit path. The banner coroutine should still wait until the lock clears. Since the value is unchanged, a manual pass through one charge flow and one cancel path is enough to confirm nothing drifted.